Our UI tests leak state into each other. When an earlier test fails or ends with a modal dialog still open, the next test's fresh start inherits that dialog, the code that opened it, and any errors it queued. Those errors then fail tests that did nothing wrong. Logging in as admin also returns before the main window has finished loading its room counters, so tests race the load. Each test should start clean. After an admin login, the main window should be fully ready. Admin starts should also be able to reuse the present database.

Today StartFresh goes straight to hiding frmLogin and clearing Forms.frmMain and Forms.frmLogin. It does both in one UI call. Any modal dialog a previous test left visible stays open, and the code that called ShowDialog on it never returns. Errors that code raised sit in Ui.errors and get blamed on the next test. My first step is to close the leftovers. I collect the visible modal forms from Application.OpenForms and close them on the UI thread. Closing one can let its caller go on and open another, so I repeat, sleeping 100 ms between passes, up to 50 attempts. After that I drain Ui.errors so stale exceptions are dropped.

I also split the login hide into its own UI call, separate from nulling the forms. frmMain_Load is probably blocked in the login dialog. It has to resume and finish while frmMain is still referenced, so it ends on a live window and not on Nothing.

StartAsAdmin waits only until the login is hidden and the main window is visible. frmMain_Load finishes with the room counters, and their queries pump messages, so a test can step in mid-load. I wait until txtOccupateH.Text is no longer "345", which is probably the designer's placeholder. That lets PlantTests drop its own plant-view wait. I also pass through an optional newDb so admin starts can keep the present database. Tests should check that a plant start shows real counters right away, and that a test run after one that left a dialog open still passes.